An arc built from a start point, an end point and a point it passes through comes out on the wrong circle. Its centre and radius don't match the three points, and its direction can be wrong too. The arc should lie on the circle through all three points, run from start through the given point to end, and have bounds that cover its whole sweep.

The three-point ArcEdge constructor gets its centre by passing control twice to GeometryMath.CircleCenter. That overload is meant for the four-point cubic form: it blends the points into a "middle" of (start + 6·control + end)/8. That middle is generally not on the arc, so the circle is fitted through the wrong point. The direction comes from IsClockwise(start, control, center), which depends on that bad centre and on which side of the chord it falls. That side changes once the arc passes a half circle.

I'll call the plain three-point CircleCenter(start, control, end), which the geometry helper now offers. I'll take the direction from the turn of the points themselves with IsClockwise(control, end, start). That is a cyclic rotation of start, control, end, so it has the same orientation and doesn't rely on the centre at all. When the three points are in line, CircleCenter returns Origin. That case still needs a look, because the radius would then be measured to the origin.

Initialize and PreProcess both compute the bounds the same way, so I'll move that into one private helper. Tests should cover a minor arc and a major arc through known points on a known circle, in both directions. They should check the centre, the radius, IsClockwise, that Control lands on the circle, and that the bounds reach the circle's top and bottom when the sweep passes them.